After a waiter picks a table on the floor map and sends an item to the kitchen from the main panel, the order should be saved as that table's open order and the floor should show the table as taken. It must also work before the pay panel is ever opened.

Today the table-versus-takeaway setup (setTableOrTakeaway) probably only runs when the pay panel is opened. That is why the customer test has to open btn_show_pay before btnDelivery becomes visible. So when a table is chosen from the floor and the main panel is shown, the main panel is probably not set up for a table order. Sending to the kitchen through btnAccount_2 then probably does not leave a visible orders row with t_orderNotes "TABLE: 32", and the floor does not show the table as taken. I will call setTableOrTakeaway from showMainPanel, after showMainPanel_2. That way every path into the main panel sets up the right buttons, not only the pay panel. I will not patch the send-to-kitchen path alone, because Delivery also depends on this setup.

A side effect is that btnDelivery is now visible straight from the main panel. So the customer test must call showMainPanel after startNewOrder, click Delivery directly, and drop the assertion that it starts hidden. Whether other tests expect the old hidden state still needs a look. The floor map test should pin down three things after clicking the coffee and btnAccount_2. First, the saved total is 4.5 for the visible TABLE: 32 order. Second, xPanel_Floor comes back. Third, table 32 turns the taken colour, RGB 0, 173, 238.